The test classes for the main menu, the campaign map, battles and the tutorial each carry their own copy of the same helpers: setting up a fresh engine and profile, finding objects, reading text, clicking. The copies have drifted. Finding and clicking now work differently from class to class, and the tutorial tests borrow battle helpers. The suite should share one set of helpers, with one way of clicking that matches the host's own click. Tests should read the same in every class.

Right now CampaignTests has its own NewProfile, Find, Text and Click. Its Click aims through Camera.main. MenuTests has a Start that repeats the same setup and a Click that picks the highest-depth camera whose cullingMask covers the object's layer. BattleTests has its own setup, a Do that splits a line at the first space for Program.Run, and yet another Find. That Find walks EngineHost.AllObjects for an active object with that name. MenuTests' Find does the same, except that a name with a slash goes through GameObject.Find. The Camera.main click in campaign probably goes wrong whenever the UI camera isn't the main one. I'll move everything into one shared static class that the test files pull in with a static using. Click and Do will go straight through Program.Run, so tests use the host's click instead of rebuilding it. Find becomes plain GameObject.Find. I'm relying on it returning the first active object for a bare name, so that needs a look.

The campaign comment about empty mission scenes stays here as a short note, since NewProfile now takes a generic list of scene names to leave empty. The loadOnStart reset moves into the shared NewProfile, and Battle and Tutorial setup gain it too. TutorialTests drops its BattleTests. prefixes on Do, Find and Text. Its Helper1 check now uses the full path "UI/Helper1/Text", matching the other path lookups. The existing tests should pass as the pin: menu clicks, campaign pins and the tutorial steps.